The identity provider exposes the current user's SID, admin status and elevation, but not the user's account name. Callers that need a readable name have to query Windows themselves. It should expose the current user's name alongside the SID.

Right now WindowsIdentityProvider reads the WindowsIdentity in its constructor and keeps CurrentUserSid, the binary SID, IsCurrentUserLocalAdministrator and IsElevated. It only uses windowsIdentity.Name for the trace line and then throws it away. Any consumer that wants a display or account name has no way to get it from the provider. I will capture windowsIdentity.Name once in the constructor and store it in a get-only CurrentUserName property. That matches how CurrentUserSid is handled, so the value stays fixed for the provider's lifetime and isn't re-queried on every access. Working it out on demand from the SID would mean a lookup that can fail or be slow, and the identity already has the name.

The IIdentityProvider interface probably needs the same member added. Other implementations and any test doubles will need updating too, so I still have to check those. A test should confirm that CurrentUserName equals the running process's WindowsIdentity.Name, in the usual domain-qualified form, and that it doesn't change after construction.